When connecting voxels, a voxel of id 1 that touches two other id-1 voxels only by their edges is left unconnected. It should grow into a face-adjacent id-2 voxel like the other cases do, so that such voxels join up and are not left isolated.

FaceUmVizinhoIgual counts same-id neighbours with ContaVizinhos27 and reports a face only when nvzhCut == 1. The step of ConectaVoxelIsolado_0_1_2 that handles voxels with two same-id neighbours probably goes through this function. If so, it gets no face back and never changes an id-2 neighbour. I'll relax the condition to nvzhCut > 0. With several neighbours, the reported face is then the first one the existing scan meets. That seems better than writing a second search for the multi-neighbour case, because the scan already skips the centre through the idAtual/idCut comparison and already yields a usable face. The price is that the choice of side depends on scan order. The other callers of FaceUmVizinhoIgual still need a look in case any of them rely on the old "exactly one" meaning.

The test should not depend on which side gets picked. I'll use a 5×5×5 grid with (2,2,2), (2,1,1) and (2,3,1) set to id 1. Five of the centre's face neighbours are set to id 2; only (2,2,1) is left at 0. Whichever face is drawn, the expected outcome is that exactly one id-2 voxel becomes id 1, so ContaVoxels(1) returns 4.